InTree throws when nameTop has no '$' but nameDown does, because the code ends up calling StartsWith with null. A name with no '$' postfix should be treated as a root that stands above every other name. Callers should get true, not a crash.

InTree takes the postfixes of both names from GetNamePostfix, which probably returns null when a name has no '$'. It already covers the cases where down is null: it returns false if top is present and true if both are null. When top is null and down is not, it falls through to down.StartsWith(top). Passing null to StartsWith throws, and the doc comment even records this as known behaviour. Conceptually, a name with no postfix is a root, so it should be above anything.

The fix is one more branch before the StartsWith call that returns true when top is null. I prefer this to treating null as an empty string: it makes the root rule explicit, and it leaves the existing down-null branches exactly as they are. The summary comment needs updating to say that a top with no '$' is above every name. Tests should cover four cases: no-'$' top with "y$12" gives true, both without '$' gives true, "x$1" over a no-'$' down gives false, and "x$1" over "y$12" still gives true.